The Data Gate component's code is harder to follow than it should be. The property that decides whether an expiry may travel downstream has a name that does not say what it controls. The local variable holding the first Gate Switch found in the document is called "sibling", which hides what it actually is. The component description also passes its own wrap width instead of using the shared default. I want these names to state their purpose and the description to follow the common wrapping convention. Gate behaviour must stay exactly the same.

The gate has one boolean that matters: WaveOpen, which is `_liveMode || _fire`. GateParam's ExpireSolution override only calls the base when it is true, and FirePass sets `_fire` before calling ExpireSolution so that the expiry gets through. "Wave" is a metaphor that appears nowhere else in these lines. A reader has to trace the property into GateParam to learn that its real job is deciding whether an expiry passes. Renaming it to PassesExpiry puts that job in the name. I will also rewrap the comment in FirePass that mentions it, since the new name is longer. The only callers I know of are FirePass's comment and GateParam, but I still need to search the project for other references before renaming.

In the mode-sync code, `document.Objects.OfType<AntlionGateSwitchComponent>().FirstOrDefault()` is stored in `sibling`. That name suggests another Data Gate, when it is actually the switch whose `_live` field the gate copies into `_liveMode`. I will rename it to `gateSwitch`. The logic stays as it is: only the first switch counts, and with no switch present the gate keeps its current mode.

The constructor passes 78 to Desc.Wrap explicitly. I will drop that argument so this component wraps like the others do. This probably depends on Desc.Wrap having a default width, and that helper is changing alongside this work. I need to check that its default gives the intended result, or the tooltip layout will shift. Everything here is a rename or a formatting change, so existing tests should pass as they are. A useful check is to confirm that a closed gate still swallows expiries, that PASS lets exactly one through, and that live mode still follows the first Gate Switch in the document.